In the comic strip, skipping while a panel is still moving in can make a later panel advance before its full 10 seconds are up. Each panel should stay up for its whole wait, however skips are mixed with panels settling.

Every time a panel settles, OnComplete starts a 10 second DelayCall coroutine and stores it in waitator, overwriting whatever handle was there. When a skip lands while the first panel is still moving, its OnComplete probably still fires, and so does the next panel's. That leaves two waits running, with only the newer one tracked. A later BtnSkipDelay stops just that tracked wait. The orphaned one then fires and advances a panel early.

I could keep a list of pending waits and stop them all on skip. It is simpler to make sure only one wait ever exists: OnComplete stops any current waitator before starting a new one. The skip branch then really does cancel the only pending advance, and its comment needs updating to say so. The test should skip mid-move, skip again after the second panel settles, and check that the third panel holds its full wait. It should also check that the fourth panel has not moved before that wait ends.